During the background device scan in the lighting device binder, the public `Devices` and `AllDevices` lists are replaced with empty lists at the start and then filled one controller at a time. Any reader during the scan sees an empty or half-built list. Readers should keep seeing the previous complete results until the scan finishes, and then see the full new set.

At the moment `Bw_DoWork` assigns fresh empty lists to `this.Devices` and `this.AllDevices` at the top of the try block. It then walks every channel from `GetChannels()` and every device name on each channel, adding each new `Controller` to `AllDevices`, and also to `Devices` when `CanConnect` is true. The existing comment claims this protects readers that hold the old lists. That is true for someone who grabbed a reference earlier. Anyone reading the properties after the swap, though, gets the new list while it is still growing. It can also be mutated under them during enumeration on another thread. So the old results disappear from the moment the scan starts.

The fix is to build both lists in local variables and assign them to the properties only after the scan. The assignment goes after the try/catch, so it still happens when an exception stops the scan early. In that case the partial results get published, which matches today's behaviour of leaving whatever had been added. Clearing and refilling the existing lists would be worse, because it mutates what readers hold. The two assignments are still two steps, so a reader could briefly see a new `Devices` beside an old `AllDevices`. I think that is acceptable here. `MoveToCanConnect` and any other writers should probably be checked, since they may change these lists in place. A test should confirm that the properties keep their old contents throughout the scan and hold the complete new sets when it ends.